The mission-skip methods on the death menu take an integer parameter named `abc`. The name says nothing about its purpose, which is to pick which mission tab (A, B or C) gets refreshed after a mission is skipped. Anyone reading or calling `SkipMission` or `SkipMissionAfterPopup` has to dig through the body to learn what to pass. The parameter should have a descriptive name, with no change in behaviour.

`SkipMission` checks that the mission's `Progress` is below its `Goal` and that no dialog is already showing. It then shows a yes/no popup priced at 2500 times the mission's `Stars`. On yes, if there are enough coins, it forwards the integer to `SkipMissionAfterPopup`; otherwise it opens the shop. `SkipMissionAfterPopup` uses the integer only at the end. Zero refreshes `UpdateMissionTabA`, one refreshes `UpdateMissionTabB`, and any other value falls through to `UpdateMissionTabC`. So the value is a tab index, and `abc` probably just echoes the A/B/C tab letters. I'll rename it to `tabIndex` in both methods and in the lambda that captures it.

I'm deliberately not turning it into an enum or splitting it into three methods. That would change the signatures and force every caller to change, which goes beyond a naming fix. C# callers that pass this argument by position keep compiling after a rename. I should still search the project for any named-argument use of `abc:`. Behaviour stays identical, including the fallback where any value other than 0 or 1 selects tab C. A quick check is enough: skip a mission from each tab and confirm the matching tab refreshes.